The pet book test stops at checking the kind tabs and never checks the pet heads under the open kind. That leaves untested whether the head list fills with that kind's pets, whether the first is shown, and whether clicking a head shows its pet. I want the test to cover this so regressions show up.

Right now the test in PetTests opens the book, waits until Names() has more than one entry, checks the eleven kind names in order, and then closes the book and the screen. Nothing looks at m_URollv_HeadList or m_Txt_PetName on m_Com_PetBook. So a broken head list, or a name panel that never changes, would still pass. The open kind probably holds the shipped pets 101 to 103. I expect three heads, with 赤焰龙 shown by default as the first.

I'll make the checks before the book closes, reusing the state the test already waits for. I count the children of the head list content, then read the name text. For the click, I call onClick on the CustomButton of the third child and check that the name becomes 青风龙. Choosing a head other than the first shows that the selection really changes. Only this test changes.